In the grid-options form's validation method, the local constants passed to Functions.GetTranslatedMessage and joined into the error boxes have names like argstrProcName, argstrProcName_14 through argstrProcName_41, argstrMessage and argstrMessage_15. The names say nothing about which check each one belongs to, so matching a tag or fixed sentence to the vertical spacing, horizontal spacing, four padding or offset-distance check means tracing every call. I want these constants named after the check they serve, so the method is easy to read and change. Every message id, tag, text, caption, tab and focus target must stay exactly as it is.

The method declares a block of const strings at the top. Most are tags that go to Functions.GetTranslatedMessage with a numeric id. The others are two fixed Catalan sentences that follow the translated text, then the spacing value and closeText. Each check builds a MessageBox with the caption "Autocad", selects a tab and focuses a control before returning. The vertical spacing check uses id 348. The horizontal spacing check uses 511. The padding checks use 349 to 352, and the offset-distance check uses 353. The logic is fine. What hurts is the names: argstrProcName_18 or argstrMessage_15 tell a reader nothing. The comments above the constants already have to explain them, and the numeric suffixes look like leftovers with no meaning.

I'll give each constant a name taken from its use. The tags become vertSpacingTag, horzSpacingTag, padLeftTag, padRightTag, padTopTag, padBottomTag and offsetDistTag. The two sentences become vertSpacingMessage and horzSpacingMessage. I'm naming by the check, not by the message id, because the ids already appear at each call site. A name like msg349Tag would only repeat them and still leave the reader guessing what the check is about. I also thought about inlining the strings at each call. That would lose the point the comments make about each check having its own tag, and it would copy the shared sentence five times.

The shared sentence is the delicate part. The existing comment says the horizontal-spacing check and all four padding checks share one sentence. So the left and right padding checks, which print ntxbVertLinesSpacing, keep joining the horizontal sentence. Whether that wording fits those two checks needs a separate look. It isn't part of a naming cleanup, and I won't change the text here. The name horzSpacingMessage reads oddly in the padding calls, but it describes the string accurately. I'll leave the existing comment in place so the reader understands why the padding checks use it.

The literal values must not change by a single character. That includes the escape sequences and the two sentences, which are not byte-identical: one has \u0131 where the other has \u00ed. The tag strings also contain unusual characters that I will copy exactly and not reinterpret. Only the identifiers on the left of each declaration and at each use change. Every use is inside this method, and the constants are local, so there is nothing to update elsewhere. The compiler will catch any missed reference. It will also catch a clash if a new name matches another local in the method. I still need to check that none of the new names shadow a field the method uses.

Behaviour stays the same: the same ids, the same string concatenation order, the same caption, buttons, icon, tab selection and focus calls. The divisibility conditions stay as they are, including the zero guard on ntxbHorzLinesSpacing in the horizontal check. None of the conditions need to change.

A test should force each check to fail in turn. It should then assert that the full text shown matches what the method produced before the rename. That covers the id, the tag passed, and the fixed sentence, value and closeText that follow. The test should also assert the selected tab and focused control. If the message box can't easily be intercepted, a snapshot of the strings passed to Functions.GetTranslatedMessage plus the joined text would also confirm nothing moved.